The queue-query parsing code in the upload service has a misspelled local variable, `queueLits`, and other code in the codebase uses throwaway names like `s1`/`s2`. These names make the code harder to read and search. They should be renamed to clear, correctly spelled names, with no change in behaviour.

In ParseQueryQueue, the text of the first QueueIds command item goes into a local called `queueLits`. If that text is not null or empty, it is split on commas, with empty entries dropped, to fill `queueIds`. Otherwise `queueIds` stays null. The name is a typo for "queueList". Anyone reading or grepping for it trips over it. The fix is a pure rename of the local at its declaration and its two uses. The null/empty check, the comma split and RemoveEmptyEntries all stay exactly as they are.

Because this is local-only, nothing outside the method references it. The only risk is missing one occurrence, and the compiler would catch that. I'm doing the same cleanup elsewhere, such as renaming the `s1`/`s2` loop variables in the change-list parser. No new test is strictly needed. If one exists for this path, it should still show that an empty QueueIds value leaves `queueIds` null and that "a,,b" yields two ids.